The explorer fields filter has to build against the renamed query-builder and explorer enums, which the surrounding explorer and analysis query code is also moving to. Table, custom-field and jumper names now follow the new naming (Batches, Status, And/Or), and this filter still uses the old ones. It also needs to keep its existing behaviour. Batch and sample table fields are still skipped in the generic loop. Sample state filters still turn into IN or single-value conditions. Conditions across several explorer fields must all be required together.

Right now ExplorerFieldsFilter passes QJumper.None to its base constructor. Its loop skips fields whose TableName matches ExplorerTable.Batcode or ExplorerTable.Sample. It picks out the sample-state field by comparing the alias lookup result to ExplorerCustomField.SampleState, and it calls AddIn<int> with the parsed state indexes. Other explorer filters are moving to the new member names: QJumper.Or instead of OR, QJoin.Left and Inner, and AddSource with source: and joinExpression:. So this file probably stops compiling once the enums are renamed.

The renames are mostly one for one. Batcode becomes Batches and SampleState becomes Status. I drop the explicit type argument on AddIn because the int[] already lets the compiler infer it, and the call still works if the generic signature changes. The jumper is the one place that needs thought. The old None most likely no longer exists, so I have to choose a real combinator. Each field filter narrows the same result set, so the conditions should all have to hold, and QJumper.And matches that. Or would widen the results, which would be wrong for a field filter. I should still check how the base class used None before, in case it meant "no leading operator" and not "combine with AND".

The TryGetByTitle behaviour stays the same: an unknown alias gets the enum default. So if Status turned out to be the default member, every unknown alias would be treated as sample state. That needs checking. Tests should confirm that Batches and Sample fields are skipped. They should also confirm that a JArray of states gives an IN over ints, and that two field filters are joined with AND.